On Linux under Mono, the automatic opening of exported KML, CSV and image files after export no longer brings up the desktop application, and the update download page does not open either. After an export, users expect the file to open in the associated program on every platform.

Today, after each export with the matching "auto" option on, FrmMain calls Process.Start directly on FichierKML, FichierCSV or FichierImage. On Windows that hands the document to the shell. Under Mono on Linux, starting a document path this way no longer passes it to the desktop's associated application, so nothing visible happens. The paths may also still hold "\" separators that Linux does not understand. The update module has the same direct Process.Start call on UrlUpdate.

I'll put one shared helper, OuvreFichier, in the file-utilities module. It checks Environment.OSVersion.Platform. On Unix it runs xdg-open with the path quoted and "\" turned into the directory separator. Everywhere else it keeps Process.Start. All three export branches and the update dialog then call it, so none of them calls Process.Start on its own anymore. Putting the platform check inside each call site would be repeated code and easy to miss next time. A test should put a fake xdg-open first in PATH, run a CSV auto-export, and check that the argument it gets is exactly the expected CSV path. Afterwards the test has to restore PATH.